The method in the LorveRen.Relatorio namespace that builds the list of 27 UnidadeFederativa entries and then looks up a sigla by codigo is hard to read. Each entry is added through its own throwaway variable that only points back at the same list, and the final lookup goes through yet another alias. This clutter makes it look as if several lists exist and hides how simple the method really is. I want it to read as one list filled in order and passed to BuscarSigla, with exactly the same results for every codigo.

Right now the method starts with a result string c set from cpt.E() and creates a single List<UnidadeFederativa> called list. Then, 27 times, it declares a new local (item, item2, up to item27) assigned to that same list. It builds an UnidadeFederativa ex…ex27, sets Codigo, Sigla and Nome from calls on cpt, and adds the object through that alias. At the end it makes one more alias, d, passes it to BuscarSigla along with codigo, assigns the result to c and returns it. All of those aliases refer to the one list instance, so the method builds a single list in a fixed order.

Nothing is broken. The problem is readability. Twenty-eight redundant locals make a reader check whether item7 or d might be a separate collection, or whether something changes between the alias and its use. Nothing does. Each alias is assigned once from list and used once on the next few lines. That makes the method look more complicated than it is and makes the real data, the Codigo/Sigla/Nome triples, harder to scan.

The smallest honest fix is to drop every alias and call list.Add directly, then pass list itself to BuscarSigla. I am keeping the per-entry ex variables and the property-by-property assignments on purpose. Collapsing everything into a collection initializer with object initializers would be tidier, but it would rewrite every line. That makes review harder for a change meant to be behaviour-neutral. The calls on cpt have unclear names like O, Iw, ckM and CSD, so I would rather not change how or where they are called. The initial cpt.E() assignment to c is overwritten before use. I am still leaving it alone because I can't be sure that call has no side effects, and removing it is outside this cleanup.

The main risk is order of evaluation. Each entry's three cpt calls have to run in the same order as before, and entries have to be appended in the same sequence, because BuscarSigla may depend on position, for example by returning the first match. Keeping the statements where they are and only changing which variable name receives Add preserves both the call order and the list order exactly. I also need to make sure no alias was read anywhere else in the method before deleting it. Each one is used only on its own Add line, and d only in the BuscarSigla call.

No other code has to change. The method signature, the list type and the BuscarSigla call stay the same apart from the argument's local name. Other builders in this class probably use the same alias pattern and might deserve the same treatment later, but that needs a separate look and is not part of this change.

A test should pin the observable result. For a range of codigo values, including each of the 27 codes the cpt provider returns and one code that matches none of them, the method should return the same string it returned before. If BuscarSigla can be tested in isolation, a further check that the list holds 27 entries in the established order would guard against accidental reordering in any later cleanup.